The grid line toolbar contract that the program registers is an empty interface, so the grid editors can't use it to work with the toolbar. They need to know whether select mode is on. They also need the add-vertical, move, delete and select tools, a way to delete the selected grid line, and a way to restore the active tool.

Right now IGridLineRibbonViewModel is an empty marker interface that GridLineRibbonViewModel is registered under. Anything that resolves the contract gets no usable members without casting to the concrete class, which defeats the registration. The grid editors need the toolbar's tool state. That means whether select mode is on, the ToolWrapper instances for add-vertical, move, delete and select, and the delete-grid-line command as a Telerik DelegateCommand. They also need the activation behaviour, so I derive the contract from IActivatableTool in App.Diagrams. I add RestoreActiveTool so an editor can hand the current tool back after a temporary switch.

I keep the members get-only, so editors read the toolbar state but can't replace it. GridLineRibbonViewModel probably exposes most of these already, but I need to check that it implements every member, including those from IActivatableTool. Callers that currently cast to the concrete type can switch to the interface. A test should resolve the contract and check that the wrappers and the command are the same instances the concrete view model holds.